The Spine enemy sprite has three problems. Its code for effect placement, approach and retreat distances, boss UI and shadows reads the enemy's model scale through a scale-type enum from a utility namespace that is being retired. That enum no longer matches how the enemy data defines scale types. The attack animation looks up the target by position key 0, so it throws when no player stands in slot 0. Hit effects also never play once the effect list has any entry. Enemies should keep their current scale behaviour, attack whichever player is targeted, and show hit effects again.

The sprite switches on `enemyData.ModelScaleType` in several places and compares it against `ScaleType.S`, `M`, `L` and `None` from `Belredor.Mutil`. The scale type drives the effect half-length (20, 50 or 80), the near and far step distances (-140 and -300 for S, -200 and -350 for M, the full offset to the player for L) and the vertical follow, which is 10% of the gap for S and M and the full gap for L. It also picks the boss attach UI for L, the large shadow for M and no shadow for None. The enemy data describes scale types with its own constants, so I move every comparison onto `EnemyData.SCALE_TYPE_SMALL`, `SCALE_TYPE_LARGE`, `SCALE_TYPE_SPECIAL` and `SCALE_TYPE_NONE` and drop the `Belredor.Mutil` using.

I could cast to the old enum and keep it. That would leave two definitions of the same values that can drift apart, so I keep the enemy data as the single definition. The mapping has to hold behaviour exactly. S maps to SMALL and M to LARGE, since M is the type that loads `SpineEnemyShadowL`. L maps to SPECIAL, since L gets `SpineBossAttachUI` and the UI is positioned at the effect point. None maps to NONE, which returns before any shadow is created. The `switch` statements only compile if these are compile-time constants of the same type as `ModelScaleType`. That type is probably int now, and I still need to check it.

The attack path has a separate bug. `targetPlayers` is keyed by position number, and `targetPlayers[0]` fetches key 0, not the first entry. If the only target sits in another slot, the `Count > 0` check passes and the indexer then throws. Taking the first element of `targetPlayers.Values` fixes the crash. The `Count > 0` check already covers the empty case. With several targets, which one is "first" depends on dictionary enumeration order. That order is not formally guaranteed to follow the keys, but for a single target it doesn't matter.

In `PlayHitEffectToTarget`, the guard returns whenever `hitEffectSpriteList` has any entry. So the loop that follows only runs on an empty list and does nothing. The intent, stated in the Japanese comment, is to skip new effects only while one is playing. I change the guard to block only when some sprite reports `IsPlayingAnimation()`. I still need to confirm that the element type exposes that method. A null entry in the list would throw inside the predicate, so I should check whether the list can ever hold nulls.

Outside this class, any other user of the old `ScaleType` enum needs the same move, and the enemy data must define the four constants. Those changes live in other places and need a check there. Other parts of the same effort touch unrelated UI, such as gender selection now comparing against `PlayerSex.None`. None of that affects this sprite.

Tests should pin the scale mapping:
- SMALL gives halfLength 20 and near/far distances of -140 and -300, with 10% vertical follow.
- LARGE gives halfLength 50, distances of -200 and -350, and the large shadow.
- SPECIAL gives halfLength 80, full offset in both axes, and the boss UI.
- NONE gives no shadow.

For targeting, a test should cover a single target at a non-zero position: the attack should play against it instead of throwing. For hit effects, one test should show that a new effect is refused while an existing one is still animating, and another that it plays once every existing sprite has finished.